Several controls in the Uno.UI namespace use cryptic one- or two-letter names for parameters and locals. Pointer and text-input handlers call their argument `c`, and other spots use names like `p`, `tsize`, `horuse`, `veruse`, `ischg`, `pic` and `horzPass`. This makes the code hard to read and review. The slider-like control's pointer handlers should use descriptive names, matching the same cleanup in the sibling controls. Behaviour must not change.

This control's OnPointerDown, OnPointerMove and OnPointerUp overrides all take their event argument as `c`. OnPointerDown captures the pointer, converts PointCoord with FromAbsolute, computes `toCircle` relative to ValueToPosition(Value), and calls UpdateValue when the pointer falls outside the thumb radius. Move and up call UpdateValue while IsPointerCaptured, and up also releases the pointer. Move marks the event handled. Every handler ends by forwarding to its base. The name `c` says nothing, and in nearby code `c` also means a child element, so a reader has to check the type each time. I am renaming it to `args`, the name other handlers in these controls already use. The text-input, scroll, layered-drawing, panel and image-measure code gets the same treatment, with a descriptive name for each cryptic one.

This is a pure rename. Only the parameter names change, and parameter names are not part of the override signature, so the overrides still match their base methods. Every use of the old name in each method must be replaced, including the calls to the base handlers. A leftover `c` would fail to compile unless it happened to match some other name in scope. No new test is needed. Existing pointer-interaction tests, if there are any, should pass unchanged, since capture, value updates and release follow exactly the same logic.